After a cinematic or event, the NPC and event-cube sort-out builds again any NPC whose first true behaviour changed, and builds NPCs that newly meet their create condition. Those new NPCs never resume the way the ones that stay do, so they can sit idle in free play. Every NPC that is present afterwards, built again or kept, should resume, including now that models arrive on a later frame.

Today the action in SortOutNpcAndEventCubeAction walks the NPC data. Where an entity exists and still has a behaviour, it calls Resume on it. Where none exists but a behaviour holds, it calls entities.CreateEntity and moves on. So a rebuilt or newly shown NPC is never resumed, and the class comment even says only the NPCs that stay resume. I can't simply call Resume on the returned entity right away. CreateEntity only queues an NpcCreateInfo with the WorldCreator, and that info now takes a model path. Resource.LoadAsync also yields before handing back the asset, so the model and the NPC's components probably don't exist yet when GetValue returns Success.

So I collect the entities CreateEntity returns in a list. If any were made, I hook a one-shot handler on Game.WorldCreator.Completed that unsubscribes itself and then resumes each of them. Resuming on the next frame would guess at the timing, and Completed ties it to the actual build. When nothing is created, no handler is attached. Event cubes are untouched. One thing still needs a look: whether Completed could fire for an earlier batch before these NPCs are built. A test should sort out an NPC whose behaviour changed, run frames, and check that the new Npc is active and resumed, and that a later completion does not resume it again.